Several CPU-script model files in Dalvitro.Unity.TTT.Models still import namespaces they no longer use, such as Dalvitro.Core, the HitPoints.Shots scripts and SeasonPlay. After the ongoing namespace reshuffle these stale imports can break compilation. The files should build cleanly with only the imports they need.

This file's using block pulls in Dalvitro.Core, Dalvitro.Unity.TTT.Scenes.Match.Controllers.CpuScripts.HitPoints.Shots and Dalvitro.Unity.TTT.SeasonPlay alongside the Patterns and Shots namespaces it relies on. The same reorganisation is elsewhere turning Notifications and Environment into types used with using static, and qualifying MatchBroadcastEvents with an alias. That suggests some of these namespaces are being removed or renamed. If that is so, a leftover using that points at a namespace that no longer exists is a compile error, not just clutter. I could add placeholder namespaces to keep the old imports resolving, but deleting imports nothing here uses is simpler and does not keep dead names around.

The two sibling files with the identical header need the same three lines dropped. I still need to check that no type in this file quietly resolves through Core, HitPoints.Shots or SeasonPlay, for example an extension method from Dalvitro.Core. The real test is that the whole project compiles with no unresolved-namespace errors and no new ambiguity.